The Pair class in ItenSegmentDefinition uses single-letter fields (p, t, l, s), so code that reads the grid, such as ItenSegment's spawning loop, is hard to follow. The fields should have descriptive names so readers can see what each one holds, with no change in behaviour.

ItenSegment walks def.grid and skips any Pair with no Transform. For each remaining Pair it instantiates a copy of that Transform's gameObject, parents it to the segment, and turns it to the segment's y angle plus 90. It then takes its local position from grid[p.l, p.s]. Reading p.t, p.l and p.s, I have to open Pair to learn that they mean the item, the line and the segment. Pair's constructor parameters already carry the names position, trans, line and segment. The cleanest fix is to rename the fields to position, item, line and segment in the definition and update every reader.

Public fields are not a Unity-serialized component here, since Pair is a nested plain class. The rename should not lose inspector data, though that is worth a glance. Because the fields are public, every other reference in the project also needs checking so the build does not break. ItenSegment only reads item, line and segment, and its control flow stays the same. A quick scene check should confirm that items still spawn in the same grid slots with the same rotation.